When a developer drops the map control onto a Web Forms page in the Visual Studio designer, nothing sets up the image handler the control depends on. The site's web.config is left without an entry for MapImageHandler.axd, so map images fail at run time until someone adds the registration by hand. This has to be done twice, once for classic pipeline IIS and once for integrated pipeline IIS. At design time, the site's web.config should gain both registrations automatically, and the file should be created if it does not exist yet. Entries that are already there should be left alone.

MapEnv already holds the control's environment helpers, such as the one that registers the client script include for a page. Nothing in it touches the project's configuration, so whoever uses the control has to know about MapImageHandler.axd and add it to web.config themselves. The designer knows the site, and Module1.GetProjectDirectory(site) gives me the project folder. That means I can locate web.config from an ISite and edit it there.

I'll split the work. One overload takes the ISite, returns quietly when the site is null, resolves the directory, and skips the rest if the directory is empty. It also swallows any exception, because a failed config edit must never break the designer. The other overload takes a plain file path, which keeps the XML logic testable without a designer. It loads the file with XmlDocument, or starts from an empty configuration element if the file is missing. Then it makes sure both system.web/httpHandlers and system.webServer/handlers exist, using a small GetElement helper that walks or creates each level by name. The integrated entry also needs a name attribute, which I set to MapImageHandler. Before appending either add element, I check with an XPath lookup on @path, so running this twice does not duplicate anything. An existing entry with a different type or verb is kept as the user wrote it.

There are edge cases. XmlDocument.Save rewrites the file, so formatting may shift a little, but existing content stays. An unreadable or malformed web.config throws on the ISite path and gets swallowed. A direct call with a file path would see that exception. The type string is fixed to AspMap.Web.MapImageHandler, AspMap, which matches the registration the new web-site test fixture writes by hand. I still need to check where the designer calls RegisterImageHandler(site), probably in the control designer's initialization.

Tests should cover several cases against a temp path. A missing file should come out with both entries. A file that already has the system.web entry should gain only the system.webServer one. Calling twice should leave exactly one add element per section.